In `UISlideSetting.centerOn`, the local that holds the closest option child is called `target`. That name does not say it is the option nearest to `x`, and it is used right next to the tween target. Rename it so it says what it holds, with no change in behaviour. The sibling slide components need the same rename so they read alike.

`centerOn(float x)` walks the children of `optionRoot.transform`. It keeps the child with the smallest distance seen so far, using a strict `<` against `minDis`, which starts at `float.MaxValue`. So on a tie the earlier child wins. If a child was found, it tweens `indicator` to that child's `localPosition` with EaseOut over 0.1f and calls `changeOffset` with the child's x. The variable is named `target`, which reads like the tween's destination rather than the result of a nearest search. I'm renaming it to `nearest` and leaving the loop, the comparison and the null check exactly as they are.

`UISlideButton` and `UISlideOption` have the same pattern. I'll rename the local in both so the three stay consistent. That includes the `setVariatorState` argument in `UISlideOption` and the block in `UISlideButton` that fires `OnValueChange`. No test needs to change. At most I'd check that centring on a value still moves the indicator to the same option as before, tie behaviour included.